This test waits up to sixty seconds for a failed search to reach Application.ThreadException by running its own message loop. If it times out, the test fails on a bare null assertion that does not explain what went wrong. The wait should behave like the other tests' waits and fail with a clear message naming what never happened.

Right now the test shows the form, types "Smith" into edtSurname and clicks btnSearch. Then it loops, calling Application.DoEvents and sleeping 50 ms, until vShown is set or sixty seconds pass. After the finally block unhooks the handler, Assert.NotNull(vShown) checks the result. The loop copies a pattern that ServiceFixture.Pump probably already covers. That helper takes a condition and a failure message, and I still need to check its signature and timeout against the other call sites. The bare assert gives no context when it fails, so a timeout is hard to diagnose.

I will replace the loop with ServiceFixture.Pump(() => vShown != null, "the failed search did not reach Application.ThreadException"). Since Pump fails on timeout with that message, the trailing assertion becomes redundant and I drop it. The failure now happens inside the try, so the finally still unhooks the handler. What the test pins down stays the same: the search failure must surface through Application.ThreadException.